The asset scan-data query window and the other customer query windows are meant to be for looking at and exporting data. Today they also carry buttons that change data: deleting everything matching the current conditions, filling in missing asset information from the goods records, and, on the barcode query windows, importing goods and barcode files. These actions should go, so that querying can no longer modify the database. At the same time, every query window repeats the same choose-file, busy-cursor and report-result steps when exporting. That flow should behave identically across windows.

In this form, ExportData asks for a save file name using ClsASSETFileOPControl.FILEDATAXLS and XLSFILTER, and returns if the dialog is cancelled. Otherwise it sets the wait cursor, calls exportExcel, restores the cursor in a finally block and calls showExportResult. Other query forms probably repeat the same sequence. The form also has btnUpdate_Click, which calls updateNullScanDataAsset (local unless software-DB query and save are both set) and then requeries. Its btnDelete_Click uses the base doDelete to call DeleteQueryData with the full set of current conditions. Both handlers change data from what should be a view-only window.

I'll move the export sequence into FrmQueryBase.ExportData. It runs checkExport first, then getSaveFileName with getExportFileName and getExportFilter, then exportFile under the wait cursor, then showExportResult. A subclass then only supplies the default name, the filter and the actual write. This form returns FILEDATAXLS and XLSFILTER and forwards exportFile to exportExcel, so the observable export behaviour should stay the same. I prefer small hooks over making every subclass call a shared helper with parameters, because the EAI frmQuery needs a pre-check that can short-circuit. It exports straight to the clipboard, or warns when no filter applies, and that fits naturally in checkExport. With both handlers and the delete and import handlers of FrmBarcodeQueryBase gone, doDelete, getOpenFileName and showImportResult in the base have no callers. The delete and import pieces of FrmBarcodeQueryBase can go too, along with nStatisticType and the btnDeleteSelect enabling in frmQuery.

The designer files still wire btnUpdate and btnDelete (and the import buttons), so those controls and their event bindings must be removed, or the build breaks. Resources.rsDeleteQueryData may become unused and needs a look. A test should pin down three things: cancelling the save dialog writes nothing and shows no message; a successful export reports success with the XLS default name and filter; and a failed exportExcel reports failure with the cursor restored.